When the current user types or picks their own name in the person-responsible entry using a different letter case (for example all lower case), the app gets stuck: the entry keeps flipping between the typed spelling and the stored spelling and never settles. The groom entry behaves the same way. Typing one's own name in any case should turn the matching switch on, leave the entry stable, and still clear the contact number.

At the moment the `PersonResponsibleNameEntryText` setter turns `IAmThePersonResponsibleSwitchToggled` on whenever the trimmed text matches `_currentUserName` ignoring case. The handler that reacts to the switch then always writes `_currentUserName` back into the name, and the groom handler does the same with `GroomNameEntryText`. The comments assume this cannot loop, because the switch setter only reacts to a change. That holds for the switch but not for the entry. When the user types "alice martin", the handler writes "Alice Martin" while the name setter is still running. The entry's two-way binding then pushes its own spelling back, and the two strings alternate indefinitely. I will remove the comment that claims no recursion.

The fix is to write the name only when it does not already match, trimmed and ignoring case. This is the same test the name setter uses, so the two stay consistent. Normalising the casing later or adding a re-entrancy flag would be more machinery for no gain. What the user typed is kept as typed, including any surrounding spaces. A null or empty name still gets filled in when the switch is turned on by hand. The contact number is still cleared in both branches.

Tests should check two things for both entries. First, typing the user's name in another case turns the switch on and leaves the text unchanged. Second, toggling the switch with an empty entry fills in `_currentUserName` and clears the contact number.